The address bit-width calculation is kept in more than one place, so the copies can drift apart and the byte data type picked for a value may change with the screen. It should be shared, with the same result everywhere it is used.

Both number branches here, the flow branch and the one after it, work out numberBitSize by calling DevCodeAddressBitSize unqualified and multiplying by AddressInfo.DeviceCount. That unqualified call probably goes to a copy private to this class. I want both call sites to use the shared AddressFunc helper, the class that already holds InvaildCheckAddressData, so there is one definition. The simpler fix would be to leave each class with its own copy. But that is exactly how the copies drift, and the other screens that pick a ByteDataType this way still need a look so they can be moved over as well.

The multiplication by DeviceCount and the NumberType switch stay as they are. Only where the bit size comes from changes, so the AddressFunc version has to return the same widths as the local copy. A test should check that a 16-bit word with DeviceCount 2 gives 32 and so _4Byte, the example in the comment, and that both branches agree. While I'm in AddressFunc, InvaildCheckAddressData's flag moves from out to ref. Its callers then have to initialise bTagExcept before the call, which the one I've looked at does by setting it to false. The other callers still need checking.